The 拡大２ (zoom window) command locks the side panels and the toolbar and checks its button, and then nothing happens. Dragging a frame on the board neither shows the frame nor zooms to it, and the controls stay locked. The command should let the user drag a frame, zoom the board to that frame, and then give the controls back.

Today, Case 10 only checks ZoomInButton2 and disables GroupBox1 and the toolbar. The mouse-down handler has nothing for this mode: past the DxfMoveChk exit it goes on toward the attribute-editor origin pick and the frame start for other work styles. The move handler's rubber-band branch runs only when `_clickCount > 0`, and that counter belongs to the guide-line tools. So while 拡大２ is active, nothing records a first corner and nothing draws.

In the mouse-down handler, I'll treat a left press while ZoomInButton2 is checked as the first corner: call StartBoardPoint with the offsets, then exit so that no other work-style handling runs. In the move handler, I'll widen the existing condition to `_clickCount > 0 Or ZoomInButton2.Checked`. That way I reuse DrawScaledSelection, which draws a frame for 拡大２ and a line for the guide-line tools, instead of writing a second rubber band. Its guards on drawFlag and the ptEnd sentinel still apply. The mouse-up side also has to act: when drawFlag is set it zooms to the frame and hands the controls back. The other draw path needs to route this mode away from the guide-line code too. A test should drag a known frame from the board centre and check the resulting scaleFactor, that ToolStrip1 and GroupBox1 are enabled again, and that the button is unchecked.